In the documents tests, opening a document's images popup and fetching its view model is written out twice in full. Once it happens after the documents sync, and once more after the simulated restart with the server down. Each copy executes the open-image command on the first document, waits for the ViewImagesPopup screen, and casts the popup's binding context. The duplication makes the test harder to read, and any change to how the popup is reached has to be made in two places. The step should read as a single intent, "the user views the images", wherever it is used.

The test that checks documents are fetched with their images only when they change repeats the same three-step sequence twice. It runs vm.OpenImageCommand on vm.Documentos[0] through Telefono.EnUi. Then it waits with Telefono.EsperarPantalla("popup: ViewImagesPopup"). Finally it pulls the single Views.ViewImagesPopup from Phone.Popups and casts its BindingContext to ImagenesViewModel. The first copy declares a local named imagenes. The second copy sits inside the try block after the restart and reassigns that local, after a fresh DocumentosViewModel has been read from the reopened page.

I'll pull the sequence into a small static async helper next to the existing Pedidas helper. It takes a DocumentosViewModel and returns the ImagenesViewModel, with a short summary saying what the user is doing. The helper has to take the view model as a parameter rather than capture anything. The vm after the restart is a different instance from the one before, so each call site passes its current vm. The order of awaits stays exactly the same, so the timing behaviour and the UI-thread marshalling don't change. The cast still throws if the popup's context is not an ImagenesViewModel. Single() still fails if zero or several ViewImagesPopups are open, which is what the test wants to catch. I'm not turning it into a general "open document N" helper, because both uses only open the first document and a parameter would be speculative.

No other code has to change. The assertions at both sites stay the same: the title and image count after sync, and the stored image bytes after the restart. The test passing unchanged is the check that the refactor kept behaviour intact.